The SignalR hub integration tests only check that pushed commands and projector-agent registration reach subscribers. Three other pushes the backend sends are not covered end to end: direct messages to a space, schedule-driven screen pauses, and API pauses. If the handlers for these stop firing, or the payloads stop deserializing correctly, nothing catches it until a screen fails to show a message or fails to pause. The test bay's backend should be able to trigger each of these pushes, and the existing subscriber test should prove they arrive intact.

The current test connects a `Bay`, hooks `OnCommandReceived` and `OnProjectorAgentRegistered`, and drives the backend through `ControlAsync("/control/command", ...)`. It then checks that the hello handshake returns true and that `Projector.Configure` comes back. The hub also raises `OnDirectMessageReceived`, `OnScreenPauseReceived` and `OnApiPauseReceived`, and nothing currently exercises them. I want them covered inside the same bay instead of in new tests. The connection setup is the costly part, and these are all the same kind of check: push from the server, observe on the client.

For each event I use a `TaskCompletionSource` with `TrySetResult`, so a duplicate delivery can't throw. I await each one through `TestBackend.WithinAsync` so a missing push fails with a timeout rather than hanging. The assertions check one field per payload that shows deserialization worked. For the message that is `Content`. For the screen pause it is `SpaceId` matching `TestBackend.Space` parsed as a Guid, which shows the backend stamps the space id. For the API pause it is `Reason`. The pause end time is sent as an ISO "o" string so the client's DateTime parsing is exercised too.

The test backend needs `/control/message`, `/control/pause` and `/control/api-pause` endpoints that broadcast the matching hub methods with these bodies. I still need to confirm what method names the client listens on. The screen-pause payload probably has to include the space id from the backend side, since the request body doesn't carry it. I rename the test to reflect the wider scope.